The launcher refuses any manifest that lists the login bridge DLL as a patch, because it accepts only Data MPQs as managed patches. The bridge has to sit beside Wow.exe in the client folder, so the realm cannot ship or update it through the normal Verify & Update flow. Patch validation should allow exactly that one file there.

Today the manifest check rejects every "patch" entry unless its TargetFolder is "Data" and its File ends in ".MPQ" (case-insensitive). The login bridge, RALDEZA.LoginBridge.dll, belongs in the client root next to Wow.exe, and the manifest expresses that as target ".". So the current rule turns a valid realm manifest into an InvalidDataException. I don't want to loosen the rule to allow any DLL or any file in the root. That would let a manifest drop arbitrary files beside the executable. Instead I add one narrow exception: TargetFolder must be exactly "." and the name must match the bridge DLL, ignoring case. The bare-filename and separator checks above still apply, and so do the checksum and addon rules. I also update the error message so it mentions the bridge.

The install path probably resolves TargetFolder against the game directory, so "." should land in the client root. I still need to check that, along with the verify and repair code. Tests should show three things: the bridge in "." installs and verifies, the same DLL under "Data" is rejected, and a different DLL in "." is rejected.